When post processors are turned off, transparent objects in the scene stop being drawn at all. Disabling post processing should only skip the post effects; transparent layers must still render, so the scene looks correct with post processing on or off.

Right now `postProcessorRegister.BeginCollect(postProcessors)` always starts from the incoming post processors, and the transparent layers are added as one more command. The later `if (commands.Count > 0 & enablePostProcessors)` then gates the whole `postProcessorContext.SetSceneResult` path on the flag. With `enablePostProcessors` false, nothing in that branch runs, and that drops the transparent pass along with the effects. Transparency is tied to the post chain, so turning the chain off hides it.

I could add a separate transparent-only draw path for the disabled case, but the register already handles a command list. The simpler fix is to seed collection with an empty list (`Array.Empty<ScenePostProcessorDelegate>()`) when post processing is disabled, and gate only on `commands.Count > 0`. Then only the transparent command can be present, and it still goes through the same path. If there are no transparent layers and processing is disabled, the count stays zero and the branch is skipped as before. A test should pin two cases with post processors disabled: transparent layers present still get drawn, and no post processor delegate is invoked.